GetRandomBlock can loop forever and freeze the game when no unused block is left. It should also only draw from the block types currently in play, with each type having a fair chance. When every pool is exhausted it should give up instead of hanging.

Right now GetRandomBlock keeps drawing an index from Random.Range(0, numOfType - 1) until it finds an unused block. The only thing it avoids is repeating the immediately previous draw. With the int overload the upper bound is exclusive, so the last index can never be drawn. Nothing limits the number of attempts, so if every pool is in use the while loop never ends. The draw also ignores myUsedBlockTypes, so it can land on types that aren't part of the current setup.

I'll copy myUsedBlockTypes into a list of untried types. Each pass picks one at random, casts the Block.Type to int, removes it from the list, and passes that index to GetUVRectForBlockTypeIndex. The loop now also stops when the list is empty. That caps the attempts at the number of types in use and gives each one equal odds. An empty myUsedBlockTypes means the loop body never runs.

When nothing is free, block probably stays null. Callers need a look to confirm they handle a null result. A test should fill every pool and check that the method returns instead of hanging. Another should check that only types from myUsedBlockTypes are ever returned, including the last one in the enum.